The main window class has fallen behind the shared GSys and base-window APIs. It still uses the old abbreviated container-index enum, sometimes written `GSys.CntnrIdx` and sometimes bare `CntnrIdx`, in every public Add method of its `IMainWindow` surface. It also still declares `InitInst` as a public override. Against the renamed types and the base class's current access level, the window no longer builds. It should compile and behave as before, taking the full-word container index type in all its page, view-box and CAD entry points. Callers and the CAD view service must agree on one container type.

Today `GMW` exposes a long run of `IMainWindow` services: `AddGQInfoBox`, `AddQDBsView`, `AddGQDialogPage`, `AddQBaseLSEPage`, the view-box pair, the CAD tree and dialog pages, and more. Each takes a container index typed as `GSys.CntnrIdx` or plain `CntnrIdx`. Each public page Add method checks `InvokeRequired`. If marshalling is needed, it goes through `Invoke` with a `GSysMainWindow` delegate such as `AddToCntnrDlg` or `AddDBsViewIDlg`. Otherwise it calls the matching protected `Exec…` method directly. Most of the `Exec…` methods build the page from the XML string, and they pass the same index on to `ExecAddToContainer`. The nested `AddQBaseLSEPageDlg` delegate carries the index too. The view-box and CAD methods simply forward to `_cadService`.

The need is a rename in the shared layer. The container index enum is now `ContainerIndex`, and the CAD view service already moves to it in its `AddViewBox`, `AddLegendViewBox`, `AddCadTreeViewsPage`, `AddCadDialogPage` and `Exec…` signatures. Separately, `InitInst` is declared `public override` here. C# requires an override to keep the access of the member it overrides, so it has to become `protected override` to match what the base window now declares. Left as they are, these mismatches stop the assembly from compiling.

I will not keep an alias or a second set of overloads taking the old enum. The old type name is going away, and a shim would leave two spellings of the same concept in the interface. I also want to settle the mix of qualified and unqualified spellings in one move. I will write plain `ContainerIndex` everywhere, resolved through the `GSys` namespace import that this code already relies on for other GSys types. Fully qualifying some signatures and not others was only noise.

The marshalled path needs care. `Invoke` takes a delegate plus an object array. The compiler checks the method group against the delegate type, but not the argument types. The `GSysMainWindow` delegates, `AddToCntnrDlg`, `AddDBsViewIDlg`, `AddDBsViewBDlg` and the local `AddQBaseLSEPageDlg`, must therefore declare `ContainerIndex` too. Otherwise the `Exec…` method groups will not bind. I need to check the shared delegate declarations for this; their names still carry the old abbreviation, which is fine as long as their parameters match. The boxed `int` tab order and `bool` link flag remain `ValueType` and are unboxed in the `Exec` bodies, so that logic is untouched. Enum values also change names along with the type: the CAD service now uses `ContainerIndex.MainWIdx` where it used `CntnrIdx.MdiCntnr`. Any literal container values inside this class's other methods still need a look to confirm each one maps to the intended container.

Related renames in the same layer, `MAId` to `ActionId` and the string wrapper's `.S` to `.Value`, appear in the CAD service. Any remaining uses of them in this class also need updating. Beyond that, every caller of `IMainWindow` elsewhere in the solution has to pass `ContainerIndex`, and the interface itself must declare the new signatures.

A test in the existing test assembly, which has internals access, should pin three things. It should check by reflection that `InitInst` is protected and overrides the base. It should check that each `IMainWindow` Add method on `GMW` takes `ContainerIndex`. And it should check that calling one of the Add methods from a non-UI thread returns a non-null page of the expected type. That last check proves the `Invoke` route still binds the delegate and unboxes the arguments correctly.